In multiplayer races, a bot's position does not account for the track moving at the player's speed, so bots drift wrongly once the player is launched. A lost race also leaves the stake pending. The ability-blocking effect shows on the wrong cart instead of the bot's. All three need fixing.

In the per-frame multiplayer block, the code logs speed and then computes the distance to the bot. Once the player is launched (IspaljenPlejer), the track scrolls at the player's speed, so a bot whose transform is never moved is effectively going at the player's speed. I move BotP along world z by (scBOT.speed - speed) * Time.deltaTime, and only after launch. That puts the shift before the distance calculation, so gaps and collision checks use the corrected position. When the loss branch sets izgubioMP and krajMP, I also zero MainMenu.makeABet. The stake is already taken out of gold at race start, and the win path pays double and resets it, so on a loss the stake just has to be cleared and is not handed back.

The preventingAbillities check belongs to the bot. The particle effect that shows it should switch on scBOT.preventingAbillitiesParticlePojava, not on this player's own object. A test should check that the bot-player gap changes at the speed difference after launch and stays put before launch. It should also check that after a loss makeABet is zero and gold keeps the deduction.